The nine ribbon handlers that open the external helper programs are named ValidateAndApplyFirst through ValidateAndApplyNinth. They do not validate or apply anything. Each one builds a path under the application's startup folder and acts only if that file exists. The ribbon items they serve also carry meaningless spare-slot names. Anyone tracing which menu entry opens which program has to read every body to find out. Please give these handlers names that say what they do and match their menu items. Nothing a user sees or clicks should change.

Each of the nine handlers has the same form. It takes the usual sender and DevExpress.XtraBars.ItemClickEventArgs pair, joins GetStartupPath() with a string from LookupItem, stores the result in c, and continues only if FileExists(c) is true. The only thing that varies is the lookup index: 1266 for the first, then 1348, 1404, 1456, 1490, 1528, 1562, 1596 and 1632. I am not reading or changing the lookup strings. What matters is that each handler targets one executable next to the application. The current names, ValidateAndApplyFirst and so on, suggest some check-and-commit step that is not there.

The cause is simply naming. The handlers hang off a ribbon sub-menu whose items are still called spareSlot28 through spareSlot37. Nothing ties the code to what the user sees. In the designer code I am renaming that sub-menu to externalProgramsSubItem and its nine buttons to externalProgram1Item through externalProgram9Item. The handlers should follow the same numbering, so they become StartExternalProgram1 through StartExternalProgram9. The digit in the handler name will match the digit in the item name, and that makes the pairing obvious.

I can see another option in the code. The nine bodies differ only in one integer, so I could fold them into a single handler that reads the index from the clicked item, for example through its Tag. I am choosing not to do that here. It would change how the events are wired, add a place where a missing or wrong Tag fails silently, and mix a behavioural refactor into what should be a pure rename. Keeping nine separate methods with identical bodies, signatures and the NoInlining attribute means nothing in the running application changes. Merging can be a separate step later if it is still wanted.

Since the only change is names, the edge cases are all about references. Every ItemClick subscription in the designer that points at an old handler name has to point at the new one. Each one must also stay paired with the right button, so the first item still opens the LookupItem(1266) program and the ninth still opens the LookupItem(1632) one. Swapping two of them would compile cleanly and still open the wrong program. The signatures must keep matching ItemClickEventHandler. I also need to search the rest of the project for any other use of the old method names, such as string-based lookups. That still needs a look before I can say the rename is complete.

Several other pieces move with this. The designer field declarations, the creation calls, the entries in the ribbon's items collection, the per-item property blocks and the comments all change from spareSlotNN to the new names. The other properties in those blocks, such as Id, glyph and width, should carry over unchanged. The rest of the designer file is outside this rename and stays as it is.

For verification, the build is the first check, because any missed reference to a renamed member fails to compile. The check that matters more is behavioural. Clicking each of the nine sub-menu buttons should open the same program as before, and the handler number should match the item number. A test should confirm that each externalProgramNItem has exactly one ItemClick subscriber, that the subscriber is StartExternalProgramN, and that the handler still uses its original LookupItem index.